Importing settings from the old registry location breaks when some of the old boolean entries (SecDisplay, OverDays, DispAngle, DispZoom) were never written. Instead of keeping the current value for a missing entry, the import stops, and every setting after that point is not carried over. A missing boolean entry should leave its setting as it is, and the rest of the old settings should still import.

Inside the block that reads the old registry key, each boolean is read as `(int)cur.GetValue("SecDisplay", SecDisplay) != 0`, and the same pattern is used for OverDays, DispAngle and DispZoom. When the value exists, GetValue returns the stored DWORD boxed as an int, so the cast works. When it is missing, GetValue returns the default I passed in, which is a boxed bool. Unboxing a bool as int throws InvalidCastException. The surrounding catch then takes over, and all the assignments after the failing line are skipped: colours, Angle, PointX/PointY, MemoDlg, SettingDlg and so on. So one missing flag silently drops most of the migration.

The fix is to give GetValue a default of the same type the code unboxes, `SecDisplay ? 1 : 0`, so a missing entry comes back as an int and `!= 0` turns it back into the current bool. I could instead check for null or use `Convert.ToInt32`, but the int default keeps the existing one-line style and the DWORD meaning stays clear. The int settings such as Angle already pass int defaults, and the string ones pass strings, so they need no change. A test should build an old key with some or all of these four booleans missing. It should check that those settings keep their prior values and that later entries like Angle and MemoDlg are still imported. It should also check that stored 0 and non-zero DWORDs still map to false and true.